Several controller methods and locals name their lists of element ids with "Pelrimex" (for example elArrPelrimex, lstElementsPelrimex), and their doc comments say "Pelrimex of elements". The names should say plainly that these are lists of element ids, so the code reads correctly and is easier to maintain.

Today LoadExistingProductList takes an IList<ElementId> named elArrPelrimex and loops over it, resolving each id with curDoc.GetElement before handing the element to the per-element overload. The same pattern turns up in SetExtensibleStorage, SetExtensibleStorageByType and the site and FSR storage controllers. There, "pelrimex" even appears in the doc comments and in inline comments where "ids" is meant. The word is unclear in that spot, and it hides that these are plain element ids. I'm renaming the parameters and locals to lstElementIds, fixing the comments, and renaming the helpers to ConvertListObjectToListElementIds and ConvertListElementIds. Every call site has to change with them.

I'm deliberately leaving alone the persisted schema field names, such as Site_ElementsPelrimex and FSR_Param_ElementsPelrimex, and the Site.ElementsPelrimex property. Renaming those fields would probably break reading extensible storage already saved in models. Behaviour shouldn't change at all. A test only needs to confirm that the code builds and that saving and reloading sites and FSR parameters round-trips the same element ids.